The entity-side package repository hands several operations to the SQL-side package and workflow providers. It does this by creating a provider and calling it in one expression, and in the methods that return nothing it uses the awkward VB `Call New ...().Method()` form. These methods include saving a newly submitted package, saving XML file information, finding the starting workflow, resetting status and queue, voiding a receipt and deleting a package. The lines are hard to read, hard to step through in the debugger, and out of step with the clearer style the data-access code is moving to. They should read plainly, and their behaviour must not change.

Each delegating method in this repository builds a provider inline and calls a method on it straight away. SaveNewlySubmittedPackage and SaveXmlFileInformation return `New DataAccess.Sql.PackageProvider().X(package)`. GetStartingWorkflowId chains `New DataAccess.Sql.WorkflowSqlProvider().GetQueuesForInstrumentType(...).FirstOrDefault`. The status-reset path, the receipt-void path and the delete path use `Call New DataAccess.Sql.PackageProvider().Method(...)`, because VB will not take a bare `New X().Method()` as a statement. Nothing is wrong with the results. The cost is readability: `Call New` looks odd, the chained query packs three steps into one line, and you cannot put a breakpoint on the provider before the call or inspect it.

My plan is to declare a local `Dim provider As New ...` in each method and call through it. This keeps one fresh provider per call, exactly as now. I am not caching a shared provider in a field. That would change lifetime and possibly state-sharing, and I have not checked whether PackageProvider or WorkflowSqlProvider hold anything per instance. Keeping the instance local stays strictly behaviour-preserving. The same pass is tidying the SQL providers, where the single-expression `New List(Of IDbDataParameter) From {...}` parameter lists become explicit `pars.Add` calls. So this file follows the same "one step per line" direction. The new local name `provider` does not clash with anything in these methods. In GetStartingWorkflowId the locals are `document` and `queue`. In the reset method the other locals are `startingQueue`, with `package` as the parameter.

There are a few edge cases to preserve. GetStartingWorkflowId must still return 0 early when there is no document, before any provider is created. It must also still return 0 when no queue matches the instrument code. In the reset path the order matters. GetStartingWorkflowId runs first, CurrentQueueId is set from it, then ChangeStatusAndQueue is called, and only then is package.Status set to Received. In the delete path, check-in, rejection removal and image removal must still come before the SQL delete. In the void-receipt path the history record is still written before VoidReceipt. The boolean results of SaveNewlySubmittedPackage and SaveXmlFileInformation pass through unchanged.

No callers need to change, since the signatures stay the same. For tests, I want to pin down that these methods behave as before. Saving a new package should return the SQL provider's result and leave the package with its new id. Saving XML info should set XmlFileName and XmlRelativePath from the archiver and return whether a row was updated. The starting workflow should be 0 for a package with no documents. A reset should leave the package Received, with CurrentQueueId Nothing when no queue applies. Delete and void should still reach the database.